Two problems in the advanced list control. When the scroller is visible, edge hit-testing classifies only points over the scroller, when it should ignore them, so resizing near the edges misbehaves. Moving the selection down through the tree view with an empty set of effective items throws an indexing exception instead of doing nothing, which is how the upward move already behaves.

The hit-test inside ClientRectangle checks the top, bottom, left and right padding in that order, so a corner reports Top or Bottom. When ScrollVisible is true, the condition only lets a point through if _scroller.Bounds contains it. That is backwards: the scroller should keep its own mouse interaction, and only points outside it should be classified as edges. I am negating the containment test so the condition becomes "scroller not visible, or point not over the scroller", and I am fixing the comment to match. The side order and the corner behaviour stay the same.

MoveSelectionWithTreeViewDown reads effectiveItems[effectiveItems.Count - 1] inside its loop with no guard, so an empty list throws. The doc comment even says so, and contrasts it with the upward move. I am adding an early return for a null or empty list, mirroring the upward move, and updating the comment. Tests should pin down that a point over a visible scroller returns no side while padding points outside it still do, and that moving down with an empty effectiveItems list leaves the selection unchanged without throwing.